The background updater misbehaves in several ways. After some failed or skipped checks it stays marked as "working", so it never checks again until it is restarted. A failed update is still saved as the new version and is not retried. Retry failure counts never build up. It crashes on executables that have no product name. DeleteFile never hands its message back to the caller. Folder preparation grants full control to everyone, not to the account running the updater. I want these fixed so that update cycles recover, record only real successes and report their errors.

The auto-update routine sets AppSettings.bWorking to true as soon as it starts. It then has many early exits: the OIB is shorter than 11 characters, the app DataTable cannot be created, the download fails, there are no local rows, upd.ini unzips to an empty string, PopulateApp returns nothing, or the remote table is empty. None of those exits clears the flag. I expect the scheduler to skip a run while bWorking is set, so one bad cycle probably stops updates for good. I will clear the flag before every one of those returns. A single try/finally would be tidier, but the routine returns at several points. Adding an explicit reset at each exit keeps the current structure, and I can see each one by reading the code.

The routine also marks work as done too early. dr3["DateVersion"] is copied from the remote row before UpdateApp runs, and a new dr12 is added to dtRemInfo before UpdateApp is called. If the update fails, the local record still shows the new version, so the next cycle sees nothing to do. I will make both assignments only after UpdateApp returns true. That way a failed update stays pending and is retried.

FileVersionInfo.ProductName can be null for files with no version resource. Calling .Trim() on it then throws. This happens in the "-7" check in the update loop and in the product-name check in UpdateApp. I will use (fvi.ProductName ?? "").Trim(). An unnamed file then compares as an empty string. In the loop that means it is skipped, and in UpdateApp it fails the check with the existing log message. The same pattern needs to go into the form code that reads mySourceFileInfo.ProductName, including the two message lines it builds.

The retry bookkeeping is wrong in two places. The reset block clears FailsW every time it runs, so the count is wiped before any failure can be added to it. The failure branch also parses dr["Fails"] instead of FailsW, so it probably starts from zero or reads a column that is not the counter. I will parse FailsW in the failure branch and clear FailsW only in the success branch, next to the StartedW timestamp. The count will then keep rising across repeated failures and go back to empty after a success.

DeleteFile takes sMessage by value, so the caller never sees the text it writes. I will change the parameter to out. Every caller of DeleteFile will then fail to compile until it passes out, and I still need to find and update them. In FolderPermissionsDown the access rule uses the WorldSid. I will use WindowsIdentity.GetCurrent().User, so full control with container and object inheritance goes only to the account running the updater. That depends on System.Security.Principal already being imported, which I need to check.

Tests should cover these cases. Each early exit must leave bWorking false. When UpdateApp fails, DateVersion must be unchanged and no new row must be added. An executable with no ProductName must not throw. FailsW must go up by one on each consecutive failure and become empty after a success. A DeleteFile call on a locked file must return a non-empty message to the caller.